Across the UI and world code there are many casts that do nothing, such as casting a MeshRenderer's material to Material or a typed GetComponent result back to its own type. They clutter the code and trigger analyzer warnings. Remove them without changing behaviour.

In this class, SetTexture and SetColor2 both assign TeleportMat from obj.GetComponent<MeshRenderer>().material wrapped in an explicit (Material) cast. The material property already returns Material, so the cast is a no-op that only adds noise. The same pattern runs through the project: generic GetComponent<T>() results followed by "as T" or "(T)", materials loaded through GameAssetCache.LoadMaterial and then cast with "as Material", and int values cast to int. I'm removing these casts rather than suppressing the warnings, because the types already line up and the result is easier to read.

I need to be careful with the casts that do matter. In the WorldBossUI division I drop only the cast on nowhp and keep the (float) on maxhp, so the division still happens in floating point. The (Vector3) conversion on drawingDimensions also stays. For each LoadMaterial or LoadPrefab cast, I should check the real return type before removing it. No behaviour should change, so compiling cleanly and seeing the same teleport texture and colour is the check.